The code carries noise that hides what it means. There is an always-true unsigned comparison in the fixer-index check, with a comment that admits it is pointless. There are redundant casts on values that already have the right type, and an enum comparison goes through uint for no reason. The same kind of clutter appears in neighbouring files. The goal is to tidy these spots so compiler warnings and readers' doubts go away, with no change in behaviour.

In ReceivedBytes the guard checks `iFixerID >= 0`. iFixerID is a uint, so that test can never fail, and the comment already says so. The only real bounds are `<= m_iMaxFixer` and `<= 20`. I'll drop the useless test and rewrite the comment so it only describes the check that matters. The resulting condition accepts exactly the same values. Index 0 still passes and anything above either limit is still rejected.

The casts in the serial-port code are redundant. `buffer.Length` and `dataout.Count` are already int, so casting them to int in the Read and Write calls does nothing. In the balloon check, `m_state` is compared to `PPP_IO_STATE_DISCONNECTED` after casting both to uint. Comparing the enum values directly gives the same ordering by underlying value, so the casts can go, and the comment about enum order still holds. I'm not touching the odd presizing of the List from `BytesToRead` after the read. Its comment describes what it does, and changing it is outside a no-behaviour-change cleanup.

The same tidy-up fits the other files. There is a `(string)null` cast in a conditional, a ProcessStartInfo that only sets FileName and can become `Process.Start` with the file name, and a stale placeholder comment. None of these should change observable behaviour. A test should confirm that ReceivedBytes still accepts IDs up to both limits and ignores larger ones, and that the balloon still appears only at DISCONNECTED or later states.